The UI test helpers are not reliable enough for the new Twitter card tests. When an assertion fails inside the code that answers a modal dialog, the failure does not show up as a failing test, and the dialog probably stays open. Timers from one test can outlive it. Invoking a handler such as linkAgree_LinkClicked through the reflection helper fails. Failures should be reported against the right test, and each test should start clean.

Answer starts a Windows Forms timer that waits for the named modal form and then runs the caller's action on its tick. That action runs inside the modal's message loop, not on the test's own stack. If an Assert throws there, NUnit never sees it as the test's failure, and the modal probably never closes, so ShowDialog in the test body never returns. The card tests put almost all of their assertions inside these callbacks, so this matters now. I will wrap the action, keep the first exception in a static Failure, and close the form so the dialog returns. The teardown then rethrows that exception after disposing the forms, so it is reported against the test that caused it. I will also keep every timer in a list and dispose it in teardown. That way a timer whose form never appeared cannot fire during the next test.

Call currently passes EventArgs.Empty as the second argument. That is fine for plain EventHandler methods. For a handler typed with LinkLabelLinkClickedEventArgs, reflection probably rejects the argument type. Passing null satisfies any reference-typed args, as long as the handlers called this way don't read e, which still needs a check. Tests should pin that a failing assertion in an answered dialog fails that test and does not hang it.